The GLVERFAHRENHISTORIE form still reads its shared settings through the old telleRioVariable module. It uses that module for the VERFAHREN filter on the history query, the MitMenueProgramm desktop-placement check and the database connection string. The codebase is moving those globals to iBSVariable, and this form should read the same settings from there so it stays consistent with the forms already switched.

Right now the history query binds VERFAHREN from telleRioVariable.GLDLLVar.VERFAHREN. GLVERFAHRENHISTORIE_Load checks telleRioVariable.GLDLLVar.MitMenueProgramm before calling SetDesktopLocation. It also sets cnnPGM.ConnectionString from telleRioVariable.GLDLLVar.cnnStrgDBIBS. Other forms such as GLBENUTZERZUORDNEN and DRA00001LOESCHEN now read GLDLLVar through iBSVariable and inherit from iBSForm. This form is lagging behind in that move. The fix is a rename of the qualifier only: the GLDLLVar member names stay as they are. I also leave telleRioGlobal alone, since the other forms keep using it too. One alternative is an Imports alias, the way FIZAHLUNGSBED keeps a telleRioProgVAR alias pointing at GL.iBSVariable.GLDLLVar. For three references in this file, qualifying them directly is clearer.

Order matters in the load handler. The connection string must still be set before cnnPGM.Open(), and Open() must still run before InitPGM. I'm not moving anything, just swapping the source. Anything else in this file that still refers to telleRioVariable needs a look, and so do the class's base type and the helper calls. For testing: open the form, confirm it connects, and check that the history grid filters on the current VERFAHREN. Then confirm that non-modal placement follows MitMenueProgramm.